The shared extension helpers in De.Lantavo.Common cannot yet support the expanded job model, queue handling and process synchronizer that are arriving. That code needs to test enums for overlapping flags, show multi-line text on one trace line, pick dictionary keys by their value, and log a member's name next to its value. Without these, every caller ends up repeating the same small pieces of logic.

The extensions class already has helpers such as DisposeIfDisposable and a GetMemberName that takes an expression, but nothing for flag overlap, line flattening, key selection by value or name=value traces. The new job model defines [Flags] enums like LantavoPreparationStatuses, and callers will need to ask whether any of several bits are set. Enum.HasFlag only answers whether all of them are set, so I add HasAny<T> constrained to struct, Enum. It converts both operands through Convert.ToInt64 and ANDs them, which works for every underlying type except ulong values above long.MaxValue, where Convert.ToInt64 throws. The cost is some boxing, and I accept that because this is used in traces and status checks.

FlatLine replaces \r\n before lone \n and \r so that each break becomes one space, then trims, and passes null through. GetKeys materializes with ToList so callers can modify the dictionary while they iterate over the result. GetMemberNameAndValue reuses GetMemberName and compiles the expression on every call, which is fine for tracing. Tests should pin down HasAny with disjoint, partial and zero flags, FlatLine on mixed line breaks and on null, and GetKeys returning a snapshot.